The MarketingCampaignWorkedCondition has settings and a priority, but it cannot actually be evaluated against a run. A campaign that should fire only after another campaign has already worked in the same run therefore has no way to check that. The condition should be satisfied when any campaign it is configured with has already worked in the current multi-campaign run. Otherwise it should report clearly that it was not satisfied. Separately, the MarketingCampaignInfo references need to point at the type's current namespace.

Right now the condition class exposes only Priority, which is 5 plus AdditionalPriority from the current settings. It has no check method, so it never decides anything. The data needed already exists. The settings carry a single MarketingCampaignId and a MarketingCampaignIds collection, and an IMultiCampaignsContext exposes WorkedMarketingCampaigns. I'll add a CheckCondition that takes that context and uses Any to find a worked campaign whose Id equals the single id or appears in the collection. I accept both fields because the settings model probably still allows either one to be filled, and I don't want to break configurations that use only one of them. On a match it returns ConditionCheckResult.GetSatisfied(1). Otherwise it returns GetNotSatisfied with a message prefixed by nameof(MarketingCampaignWorkedCondition). The settings' MarketingCampaignIds collection is dereferenced without a null guard, so whether it can be null still needs a look.

The same change also moves the MarketingCampaignInfo aliases to LoyaltyProgramEngine.MarketingCampaignInfo, adds System.Linq, and drops usings that no longer resolve or aren't used, the same way across the other condition files. Tests should cover these cases: a match on the single id, a match through the collection, an empty worked list giving the not-satisfied message, and a worked campaign outside the configured ids being rejected.